When the genetic compositional abstraction refinement engine checks a property automaton that has its own clock, the verification for a client/server system against a spacing property either fails to settle or gives the wrong verdict. Counterexamples found on the composed system have to replay on a single component's abstraction. Right now they do not, because each composed step also carries the partners' clocks and actions. The engine should return VALID or INVALID correctly and promptly.

getTraceRun replays a counterexample on this automaton alone. It wraps the automaton in a one-member TimedAutomata network and looks at each step's event: it takes an edge whose guard, invariants and resets leave a non-empty zone. The steps it receives come from the composed system, though. Their reasonTrans is the synchronised move, with guards and resets over the partners' clocks, for example the Client's x or the Server's y alongside the property's p. So the replay compares against a transition that is not really this automaton's. The run is then likely to come out short and be treated as "cannot follow", and refinement probably never converges.

Before replaying, I narrow every step after the start entry to the part of the move that belongs to this automaton. I collect the simple info of our own Transitions and look for a match among the step's oroginalTransitions, where that list exists. A step with no match, or with no original transitions, stays as it is. I also build a new Trace rather than mutate the step, because the step object may be shared. This does write back into the caller's list, which still needs a look. A test should check, for k of 2 and 4, that the engine answers VALID and INVALID within a time bound.